Today, the values recorded for a thrown exception keep whatever the throwing variable knew about them: nullability, keys, excluded types, interfaces, source links and references. As a result, one exception can compare unequal to itself after it passes through different catch blocks. I want a thrown value to be just a non-null object of its types, so that exceptions compare and merge consistently.

Every constructor of ExceptionValue stores the value set it is given as thrownValues, either directly or as a Clone. Some constructors first clear Interfaces, but the rest of the variable-level state stays: a nullability that may allow null, keys, excluded types from catch filtering, source and sourceValueSet links, and references. Equatability depends on thrownValues. So two paths that throw the same object, one of them narrowed by a catch that excluded a subtype, give unequal ExceptionValues. They also carry stale links back to variables that no longer matter once the value is in flight. A thrown value is also never null, yet that fact is not recorded.

I will route all four assignments through one private static helper, AsThrown. It takes ObjectValueSet.TopOf of the set and, when that is an object set, returns the new ObjectValueSet.AsThrown(). That method clones the set, forces NotNull and drops keys, excluded types, interfaces, source, sourceValueSet and references. Non-object sets pass through unchanged. Putting the normalisation inside ObjectValueSet keeps its private fields private. Doing it in the constructors rather than at each throw site means no caller can skip it.

Losing excluded types gives up precision on purpose. Equality matters more here. The existing clearing of Interfaces becomes redundant for object sets, but it is harmless, so I leave it in place.

A test should throw one exception along two catch paths with different exclusions and check that the resulting ExceptionValues are equal and that their thrown values are not null.